The splash-screen setup wraps the two GetScreen results in explicit SVGParser casts that look redundant. Along with similar leftovers elsewhere, they add clutter and analyzer noise. The code should be tidied so it reads plainly, with no change in what the splash screen shows or how it behaves.

When the splash state starts, it resets m_logoID and m_logoTime and then fills m_screens[0] and m_screens[1] from Globals.s_compLoader.GetScreen, with SE_SPLASH_LOGOS and SE_SPLASH_IMAGE, each wrapped in an (SVGParser) cast. Before I drop the casts, I need to confirm that GetScreen's declared return type can already be assigned to m_screens' element type. If it can, the cast does nothing. If it returns a base type, removing the cast will not compile, so I can't make a mistake here that only shows up at runtime. The cleanup should go no further than the casts. The loading-frame setup and its comment about m_loadingImgs never being empty stay as they are.

The same kind of tidying applies in the other files: redundant (int) and (float) casts, an unneeded "as string", a "-0f" that should read 0f, and unused locals. I need to check that every removed local really is unused. The build should show fewer warnings and no errors. I'll check by hand that both splash screens still render in order.